In the domain user and group collection code, the local that receives the names from GetDomainUsers and GetDomainGroups is called haveNamesCollection. The name is unclear and does not say what the collection holds. It should be renamed so readers can tell it holds the domain account names passed to CreateBaseObjects. Behaviour must stay exactly as it is.

Today each of the two branches, for WindowsDomainUserObject and WindowsDomainGroupObject, declares a StringCollection named haveNamesCollection. It fills it through GetDomainUsers or GetDomainGroups as an out parameter, then passes it to CreateBaseObjects with TimeSpan.MaxValue. The "have" prefix is unclear, and it hides that these are user or group account names fetched from the domain. I'm renaming it to accountNames in both branches. It is a local in each scope, so there's no collision.

This is a plain rename. The calls and their order stay the same, as do the ignored CreateBaseObjects result and the null check on outputArray. The comment about partial output being added still holds, so it stays. I'll search the rest of the file, and probably sibling collectors, for other uses of haveNamesCollection so the naming stays consistent. I'll also check whether the out parameters of GetDomainUsers and GetDomainGroups carry the same odd name. No new test is needed. Existing collection tests should pass unchanged, and a build confirms no reference was missed.